The data-access code for reports and pick lists casts every result of the framework query calls (ExceuteSelectQuery and GetDistinctFieldsFromEachTableQuery) to List of the DTO type. The casts are noise, and each one is a hidden runtime check: if the framework ever hands back some other list type, the report fails with a cast error rather than at build time. Callers should take the typed list straight from the framework, with the compiler checking the types. Report output, paging and filters should stay exactly as they are.

In this report method, the job position master, the main employee profile list and each child section (salary, working history, experience, qualification, reference, skill) are loaded through ProxyDAL. Each result is wrapped in an explicit cast such as (List<EmployeeSalaryDTO>) before it is assigned. All of these calls pass -1, -1 for paging and null as the last argument. The same pattern appears across the DAL: GenericLazyFrameDAL, GenericLazyLoadingFrameDAL, IGnhibernate, GNFB and _IGenericLazyLoadingFrameDAL calls are all followed by a cast to List<T>. One comment in the WorkLoad code says it directly: the cast requires the framework call to return a List at run time.

That comment is the real problem. The cast is a contract that only holds at run time. If the framework's declared return type is wider than List<T>, the compiler cannot tell whether a caller will get a List. A later change inside the framework would only show up as an InvalidCastException when someone runs that report. I want the generic query methods to declare List<T> as their return type. Then callers can assign the result directly and the compiler enforces the type. I still need to confirm that the framework declarations and every implementation behind them really return List<T>. Removing the casts only compiles if the declared type converts implicitly to List<T>.

I could keep the casts and change nothing, but that keeps the runtime-only check and the noise. I could also change the callers to accept IList<T> or IEnumerable<T>. That would spread into how these lists are used later. The employee profile code indexes and counts them, and the UserAccessOU loop relies on Count. Tightening the framework return type and dropping the casts keeps every caller's local type as it is and changes nothing about the queries.

A few edge cases need care. Where the result goes into var, as in the Adjustment picklist, the LTA report and the AdditionDeduction fields, the inferred type becomes whatever the framework declares. That is only List<T> if the declaration is exactly List<T>, so I should check those methods' return types and any interface they satisfy. A null result behaved the same with the cast and behaves the same without it. The calls that pass FirstNumber and MaxResult for paging keep passing them unchanged, and so do the -1, -1 calls, so row limits stay the same. The query text, the named-parameter replacements and the order of loading are not touched.

Beyond this file, every other call site that casts these framework results should get the same treatment so the codebase is consistent. The framework interfaces and their implementations must declare List<T>. Any mock or alternative implementation of those interfaces also has to match the new signature, or the build will break. Some of those call sites are probably in files I still need to look over.

A test should pin down that the project builds with no casts at these call sites. It should also check that each changed method still returns a populated List of the right DTO type for a known query, for both the unpaged (-1, -1) and paged forms. For the employee profile report, a check that the main list and each child section still come back with the same row counts as before would confirm that only the typing changed.